When the first level, TianRenJiaoZongTan, loads in the test host, nothing in it starts quest 101's parts. The shipped quest cannot be played through by walking: the hero has no place to walk to that begins part 1001 or part 1002. The level should hold trigger areas at fixed spots so that walking the hero into them starts those parts, as in the game.

Right now the level-load hook only adds the KGFMapSystem and builds the entries from s_levelParts for the level. No TaskPosAreaData exists anywhere in the scene. Tests fake one by creating a bare "Area" object and sending OnTriggerEnter by hand. That skips the physics path, so it never checks that a real collider overlap with the hero's CharacterController starts the part. I plan to add a level-specific step for TianRenJiaoZongTan that places two named objects, each with a 2 m trigger BoxCollider and a TaskPosAreaData. The first holds "101-1001" and sits at (2, 0, 3). The second holds "101-1002" and sits at (-4, 0, 3). A small helper keeps the trigger setup in one place for later areas. I keep this apart from s_levelParts because those entries are probably shared level content, and these areas are specific to this quest.

The tests should find the areas by name and move the hero into them with moveCtrl.MoveTo, then run about 1.5 s. After entering the first area, Mgr.taskStatus should be true. After entering the second, the fight check should start, and a few seconds later part 1002 should finish with the save empty and no logged errors. A second case should send an NPC into the first area and check that it does not start the part, since only the hero should trigger it.